Dumping flash fails or gives the wrong size when the target's flash layout has no banks defined. In that case DumpFull and DumpBank should use the layout the chip itself reports over HIF, read the same way discovery reads it, so that full and per-bank dumps work on such chips, including Gen3.

Today DumpFull passes target.Flash.FullSize and DumpBank passes target.Flash.GetBankSize(bank) to Dump. If the chip's Flash carries no banks, those sizes come out empty or wrong, so the dump reads nothing or the wrong range. The real layout is available from the chip: HifApi.GetFlashInfo reads it, and for Gen3 families discovery goes further in BuildGen3FlashInfo, which merges the bank list from the flash header with the types and firmware from GetFlashInfo. I want the dump path to read the layout the same way discovery does, so I make BuildGen3FlashInfo public static and call it. I will not duplicate that merge here.

I add a private helper that returns target.Flash when it has any banks and otherwise picks the Gen3 or the plain HIF route by target.Family.IsHdbtGen3(). The target object itself stays unchanged. BuildGen3FlashInfo treats a firmware in wait state specially, and that behaviour probably needs a look here too. Tests should check that a target with banks still uses its own sizes, and that a bankless Gen3 target gets its sizes from the header.